The board setup keeps the tile's smog and the GUI's mainCam by letting the filler build throwaway child objects for them, then destroying those and putting the old values back. Keeping a field should leave it untouched from the start, with one way to do it.

Today BoardParts.FillExcept reads the named fields by reflection, calls Build.Fill, and then, for each field whose value changed, destroys the object that was made (a component's GameObject or the GameObject itself) and restores the old value. That is build-then-undo: the stray child exists briefly, and probably lingers until Unity's deferred Destroy runs. Build.Fill already takes a params skip list after depth, so the workaround duplicates a feature that is already there. I'll delete FillExcept and have the two callers, the tile builder (skip "smog") and the GUI builder (skip "mainCam"), call Build.Fill directly.

Because skip is a params array after the optional depth, each call has to pass depth explicitly. I'll pass 2, which matches the default, so nothing changes at the top level. I still need to check whether Fill's skip also reaches nested scripts filled at depth. FillExcept only ever acted on top-level fields. I'll also note skip in Fill's doc comment. The tests should confirm that the board still comes up the same, with the smog and camera references set by the scripts themselves and not replaced by placeholders.